The proxy classes name their lambda and query range variables with numeric suffixes such as _value_39, _value_40 and _value_41. The same decoding pattern gets a different name in each method and each file, and the numbers have no meaning. Any regeneration or reordering then produces noisy diffs that hide real changes. The variables should use one stable name everywhere, with no change in behaviour.

In DsamDevice, both the blocking getSerialAccessPorts and its async overload decode the "_ret_" array with a LINQ query. Each element is cast to JsonObject, passed through ObjectProxy.Decode with agent, wrapped by SerialAccessPort.StaticCast, and collected into a List. Apart from the source object (_ret in one, _result in the other), the only difference between the two is the range variable, _value_39 in one and _value_40 in the other. The suffix is just a running counter, so it shifts whenever methods are added or moved, and the churn can spread into files that do not otherwise change. I plan to rename the variable to plain _value in every place. Each query or lambda has its own scope, so the one name cannot clash across methods.

One case needs care. In DsamDeviceManager's getKeywordMapping, one lambda is nested inside another, with _value_44 on the outer and _value_45 on the inner. C# does not allow an inner lambda parameter to reuse the name of an enclosing one, so those two need distinct names. I still need to look at how that method handles it. The same rename has to go through DsamDeviceManager, the radm namespace proxies, and any other proxies that follow this pattern. Behaviour does not change: the casts, the error paths to fail, and the ToList and List materialization all stay the same. The existing decoding tests should pass unchanged, and a build would confirm there are no scope collisions.